Logging calls across the service and plugin code use several different spellings for the same log level: ERR, DBG, WARN and INFO here, and DEBUG, _normal, info, detail and warn elsewhere. The shared log level enum should have one set of names: Error, Warning, Info and Verbose. Every caller needs to use those names so the code builds against it and severities read the same everywhere. What each call logs should not change: the same message, the same arguments, and an equivalent severity. That keeps log output and filtering working as they do today.

This file calls LogUtility.WriteLog in several places. In the storage connection code, a non-zero SDError from the response is logged with eLogLevel.ERR, and the message is also added to errMsg. CacheServerVersion logs its start, its finish and the service URL it invokes at DBG. It logs a missing SMSServerURL or an invalid URI at WARN, a successful cache at INFO, and both a failed result and an exception at ERR. GetStorageConnection follows the same pattern, and the catch blocks in the later methods log ex.Message at ERR.

The problem is vocabulary. Across the project the same severities have different names. Other callers use DEBUG, _normal, info, detail and warn. The shared eLogLevel is being reduced to one set, Error, Warning, Info and Verbose, so every old member name here stops compiling. The mapping for this file is simple. ERR becomes Error, WARN becomes Warning and INFO becomes Info. DBG becomes Verbose, because every DBG call is a start, finish or invoking-URL trace, which is verbose output. The same effort renames SmPluginCode members in neighbouring files, such as SnapDrive to SDW and SqlPlugin to SMSQL. Nothing in this file touches plugin codes, though.

I could keep the old names as aliases on the enum, for example members marked obsolete that share the new values. That would leave this file untouched. I'm not doing that. It would keep the mixed spellings the cleanup exists to remove, and new code would keep choosing among them. Changing the call sites is mechanical, and the compiler will catch any I miss. I'm only swapping the enum member. Message strings, format arguments, errMsg accumulation and control flow all stay as they are.

The main thing to check is ordering. If log filtering compares numeric enum values against a configured threshold, then Verbose has to rank where DBG did, and Info where INFO did. Otherwise the Starting/Finished CacheServerVersion traces could start appearing in normal logs, or errors could be dropped. I still need to read the new enum definition and LogUtility's filter to confirm that. Something may also persist level names as text, such as a config setting, a parsed string or a log reader that matches "ERR". If so, those references probably need updating too, and that needs a look. The severity choices are the same as before, and the ERR call that passes the exception object as a format argument keeps that argument unchanged.

Beyond this file, every other caller of eLogLevel must move at once, or the build breaks. The neighbouring files show DEBUG, _normal, info, detail and warn going to Verbose, Info and Warning, which matches the mapping I'm using here. Once the enum changes I'll search the solution for any remaining old member names and rely on the compiler to flag whatever the search misses.

For tests, the main guarantee is that the build succeeds against the consolidated enum. A useful unit test would pin the relative order of Error, Warning, Info and Verbose, so a threshold of Info still passes Error and Warning and suppresses Verbose. Another would drive CacheServerVersion with an empty SMSServerURL, using a capturing logger, and assert that it writes one Warning with the "not configured" text and the Verbose start and finish lines. Together these confirm that the rename kept both the filtering behaviour and the messages.